Calling ShellExecute from this VB module fails under Mono whenever one of its string arguments is Nothing, for example when no parameters or working directory are given. The same call works on .NET on Windows. Opening files, documents or links through ShellExecute should work under Mono with Nothing strings, and its behaviour on Windows should stay the same.

Today ShellExecute is a plain VB Declare aliased to ShellExecuteA. Every string argument is a ByVal String with no marshalling attribute. A plain Declare treats ByVal String as a by-reference ANSI buffer so the native side could write back into it, and .NET tolerates Nothing there. Mono does not: it fails when one of those string parameters is Nothing. Callers probably pass Nothing for lpParameters or lpDirectory quite often. ShellExecute never writes into any of its strings, so the copy-back machinery is pointless here.

My fix is to give each of the four string parameters, lpOperation, lpFile, lpParameters and lpDirectory, an explicit MarshalAs(UnmanagedType.LPStr). That marshals them as plain in-only ANSI pointers, and Nothing becomes a null pointer, which ShellExecuteA accepts. I keep the ANSI alias and the Integer hwnd and return type, so nothing changes for callers and behaviour on Windows should match. Rewriting this as DllImport with CharSet.Ansi would also work, but the attributes are the smaller change and keep the Declare style of the neighbouring declarations. SetWindowPos takes no strings and stays as it is. Other Declares in the project that pass strings may have the same problem and still need a look. A test should call ShellExecute under Mono with Nothing for the parameters and directory and check that it does not throw.